The shop's buy-confirmation button shows the wrong currency icon. A diamond-priced item gets the gold icon and a gold-priced one gets the diamond icon. The button should always show the same currency icon as the item's listing, so players are not misled about what they will pay.

In ShopPanel's buy popup, the branch for a Price starting with 'G' sets the str_95482 image's overrideSprite to m_SpriteDiamond, and the 'D' branch sets it to m_SpriteGold. The price text is right (price[0] for gold, price[1] for diamonds), but the two icons are swapped. The listing code already pairs 'D' with m_SpriteDiamond and 'G' with m_SpriteGold, so the fix is to swap the popup's icons to match. While here, I'll change the Price[0] checks in both places to StartsWith. An empty Price then leaves the old text in place instead of throwing at the index, and the listing's comment needs updating to say so.

The emoji-pack shop test buys a diamond-priced pack. Before clicking buy, I'll assert that the BuyButton's str_95482 image uses the same overrideSprite as the pack's Price/diamond/icon. Checking sameness with the listing ties the two views together rather than just naming a sprite.